On the 取引条件登録 screen (S20150), a crash happens when the user types a new row into the 取引条件 grid, selects it and presses 削除 before saving. The next mouse click on the grid kills the program. The grid seems to keep pointing at the row that was removed. The wanted behaviour is that the click simply moves to the clicked cell, editing carries on, and 確定 saves the remaining rows normally. Users lose their work when the crash happens. A regression test that reproduces it with a real mouse-style click is also needed.

The failure needs an unsaved row typed into the grid. It is marked with Mrc_Sentaku and removed with Btn_Delete. After that, any click on Tbl_Torihikijk ends the program. My reading is that after the delete, the MultiRow grid's current position still refers to the row that no longer exists. When the inner DataGridView processes the click, it tries to leave that row, runs cell-leave and validation logic against an index that is out of range, and the resulting exception kills the program. The fix in the form's delete handling probably has to move or clear the current cell before the row is removed, or handle the removal so the grid has a valid position afterwards. I still need to check exactly where S20150's delete code drops the row.

I won't patch this by catching exceptions in the click path, because that would hide the stale position instead of correcting it. The delete handler is the place that knows a row is going away, so it should leave the grid in a consistent state.

The test has to reproduce the real trigger. Setting CurrentCell programmatically skips the path where the grid processes a mouse-down and leaves the old row, so it would probably pass even with the bug present. So I plan a helper, ClickCell, that finds the inner DataGridView, takes the display rectangle of the named cell, and sends WM_LBUTTONDOWN and WM_LBUTTONUP (&H201, &H202) with the cell's centre packed into lParam. It delivers them through Control.WndProc via reflection, then calls Application.DoEvents. This is as close to a user's click as I can get without moving the real cursor.

The scenario seeds the usual selection plus one saved condition, '01'. It types '09', '条件09' and 65 into row 1 of the grid. It clicks row 0 so that row 1 is not current, clicks Mrc_Sentaku on row 1, and presses 削除. Then it clicks row 0's name cell, which is the click that used to crash, edits the name to '条件01改', and presses 確定. The MessageBoxAnswerer titled 取引条件登録 handles the dialogs, and the test expects exactly two of them, probably the delete and decide confirmations. Any extra error dialog would show up in that count.

The assertions make sure the rest of the grid still works after the delete. 取引条件マスタ must contain exactly one row, '01' with name '条件01改'. That proves the deleted new row was never inserted and the edit to the surviving row was saved. The test must also finish without an exception being thrown from the click, because that is the crash itself.